Collision and trigger handlers across the game test Unity physics layers with bare numbers like 11 and 15. Nobody reading them can tell what a layer means, and changing the layer setup is error-prone. The checks should name the layer they mean so the intent is readable and consistent everywhere.

In CloudTerrainScript, OnCollisionEnter2D skips damage when the other object is on layer 11. OnTriggerEnter2D only handles the energy-form force logic when the other object is on layer 15. Nothing in the file says what those layers are. The same numbers, along with 12, 13, 14, 17, 19, 22, 23 and 26, are scattered through many other scripts, some with comments that only restate the number. I want each check to read against a shared named value on SkullptorScript: LAYER_ATMOSPHERE for 11 and LAYER_BUGSPLOSION for 15 here. Every file then agrees on one definition. I'm using constants rather than LayerMask.NameToLayer lookups because that keeps the comparisons cheap and behaviour identical.

The values must equal the old numbers exactly, or damage and bugsplosion handling silently change. Those constants need to exist on SkullptorScript. The other scripts with literal layers get the same treatment. A test should confirm each constant matches its project layer index.